The media dialog breaks when the program is started from anywhere other than its own folder, for example from a shortcut with a different "Start in" setting or after the working directory has changed at runtime. Previews, cropping and rotating images, GIFs and MP4s then look for files in the wrong place, even though the copies are written under the program's folder. The dialog also reports success when no file was copied in. After it closes, it keeps reacting to shared-data changes. Media handling should work regardless of the working directory, and the dialog's result should be accurate.

Every read in this view builds a path by appending `myImg.SourceUrl` to `Environment.CurrentDirectory`. That covers the `BitmapImage` handed to `myImageDealer`, the `VideoHelper.RotateVideo` calls for mp4, the `MagickImageCollection` for GIFs and the plain `MagickImage` in both rotate handlers. The existing comment says outright that reads resolve against the current directory while writes use `BaseDirectory`. It adds that both must name the same folder. Nothing enforces that. The working directory is whatever the launcher chose, and it can probably also move at runtime, for instance through a file dialog. Once it does, the read side points at a folder that never received the copied file, and preview, crop and rotate all fail.

The fix is to anchor reads at the program's folder, the same place the writes land. The code already hints at `AppDomain.CurrentDomain.BaseDirectory`, but that value ends with a backslash. `SourceUrl` always starts with "/", so concatenating the two would give a mixed "\/" separator. I could strip one side, but every call site here, and in the view model and the `ImageVideo` control, uses the plain "folder + SourceUrl" form. `System.Windows.Forms.Application.StartupPath` names the same folder with no trailing separator, so each call site only needs the prefix swapped and the concatenation stays as it is. The project probably already references System.Windows.Forms, but I still need to confirm that before relying on it.

The same working-directory assumption appears in other places, and all of them must move together. Otherwise one component writes or pushes to a folder that another never reads. These are the view model's ADB push path and its restore-original path, and the `ImageVideo` control's image and video URIs, along with the comments that describe them. The comment in the final rotate branch should now say that reads and writes share the program's folder, not warn that they might diverge.

There are two smaller problems in this view. The constructor subscribes `ShareData_PropertyChanged` to `App.shareData.PropertyChanged`, and nothing ever unsubscribes. Because `App.shareData` outlives the dialog, each closed instance stays reachable and keeps running its handler against a window that no longer exists. Unsubscribing in a `Closed` handler, registered right next to the subscription, ties the lifetime to the window without needing a separate teardown method. Separately, the confirm path always sets `DialogResult = true` after reading `myImg.SourceUrl` into `ImageVideoUrl`. When no file was copied in, that value is null or empty, and the caller still treats the result as success. Setting `DialogResult` from whether `ImageVideoUrl` is non-empty keeps the close-on-assign behaviour and gives callers an honest answer.

Edge cases I want to keep in mind: the GIF path relies on `Coalesce` before rotation, and that stays as it is. The avi branches are not part of this path work, so I should check separately how they build paths. A `SourceUrl` missing its leading "/" would still produce a bad path. That was equally true before, and the control's comment documents the leading-separator requirement.

For testing, the key case is to launch the program with a working directory different from its install folder. Then I add an image, a GIF and an mp4, and preview, crop, and rotate each both ways, checking that every file opens and the rotated output appears. The dialog should return false when confirmed with nothing copied, and true otherwise. Opening and closing the dialog several times, then changing shared data, should not invoke the handler on any closed instance.